The email-building helpers in the card holder service carry needless verbosity. One is a fully qualified encoder type where the short name already resolves. The other is a temporary local that is only returned. This cleanup should leave behaviour exactly as it is, and it matches tidying elsewhere in the solution.

CreateEmailAttachment writes out System.Windows.Media.Imaging.PngBitmapEncoder in full. The next line already uses BitmapFrame unqualified, so the file probably has a using for that namespace, and the short name resolves the same way. CreateEmail builds a Genetec.Sdk.Entities.Utilities.Email with an object initializer, stores it in a local named email, and returns it straight away. The local adds nothing, so I can return the initializer expression directly. I keep the Email type fully qualified because the class probably has other types with a similar name, and shortening it could clash.

Both edits are compile-time only. The encoder, frame, subject, message, attachments and recipients all stay the same. The other files get the same kind of tidying: redundant casts, boolean comparisons and namespace prefixes go. No new test is needed. A build plus any existing email or attachment tests should confirm the PNG bytes and the Email fields are unchanged.